When the home scene loads, heroes who are already assigned to buildings do not appear there. For example, the warship should show its hero straight away, but nothing is shown until something changes at runtime. The home view should reflect saved hero assignments from the start, the same way it already restores research, forge upgrades and rune towers. The unit, spell and hero cancel requests are also no longer used and should be dropped.

Right now startArmy calls syncAcademy, syncForge and syncRuneTower, then walks the COLUSSUS_ID towers. It never reads hero placement. The player data in RuntimeCenterData.myUse probably carries a "herosuse" object that maps building ids, stored as string keys, to hero ids. Nothing reads that object at startup, so a placed hero is only drawn when serverChangeHero runs in response to a live server message. I'll loop over the keys of "herosuse". For every entry with a hero id greater than zero I'll call serverChangeHero with that hero id and int.Parse of the key. Reusing serverChangeHero means the startup path and the live-update path draw heroes the same way, so I don't need a second rendering routine. A value of zero, or anything lower, means the slot is empty and gets skipped. Because the code calls GetSFSObject and iterates it directly, the payload must always include "herosuse".

The home test fixture therefore has to add an empty "herosuse": {} to its mock "bg" answer. A new test should check that building 601 has a "Hero" child right after start and that building 152 does not. While I'm in this file I'll also delete clientCancelUnit, clientCancelSpell and clientCancelHero. Before doing that I still need to confirm that nothing else calls them.